The event-forwarding methods in the Axprilador wrapper (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnPaint) each declare a throwaway local just to hold a fresh System.EventArgs before handing it to the parent's raise method. This is noise that makes a long generated-style file harder to read and review. Each handler should be trimmed to a single statement, with exactly the same behaviour as today.

Right now each of these seven virtual methods builds a System.EventArgs, stores it in a local named after the event (onactivateEvent, onclickEvent and so on), and immediately passes it with this.parent as sender to the matching RaiseOnOn… method on parent. The local is used once and never again, so it adds a line and a name per method without carrying any meaning. EventArgs carries no data, and nothing between creation and the call touches it.

I plan to pass new System.EventArgs() straight into each RaiseOnOn… call. I considered reusing System.EventArgs.Empty instead of allocating, which would be the more idiomatic choice. However, that would change object identity. Today every invocation gets a distinct instance, and some handler could in principle compare or retain the args. A purely cosmetic cleanup should not risk that, so I'm keeping a fresh allocation per call. Order of evaluation changes slightly: this.parent is now read before the args object is created rather than after, and this.parent is still used as both target and sender.

Nothing else needs to change. The method signatures and the virtual modifiers stay as they are, so overrides elsewhere are unaffected. If tests exist for these forwarders, they should confirm two things for each method: the parent's corresponding event fires exactly once, and it fires with the parent as sender and a non-null EventArgs. I'll also check that no other code referenced those locals, which it can't, since they were method-scoped.